The settings screen no longer builds against the current service APIs. The shared alert modal, the analytics switch-state enum, the world loader and the image download service have new parameter and member names, and the settings code still uses the old ones. Other callers of the modal are being updated the same way. The settings screen should build again and behave exactly as it does today. That covers the sound, music, skip, erase-wrong and select-first toggles, the hard-mode and language confirmation modals, the world reload after a mode change, and the Facebook profile picture shown under account controls.

Today the settings controller reports each toggle to analytics through methods such as SettingsSoundSwitch and SettingsMusicSwitch, passing AnalyticsService.SwitchState.On or Off. The enum members are now spelled ON and OFF, so every toggle handler needs updating: sound, music, skip filled squares, erase wrong word and select first slot. Only the member name changes. The true-to-ON and false-to-OFF choice, the PlayerService update and the toggle sound all stay as they are.

The bigger piece is the two calls to AlertModalManager.Instance.ShowText, one for changing difficulty and one for changing language. They still use the old named arguments: title for the identifier string, subTitle, text, onCloseRequestHandler, singleButton, right/left/middle button labels and right/left button clicks. The modal now takes modalIdentifier, title, contentText, btnCloseCallback, showBtnClose, btn1Text/btn2Text/btn3Text and btn1Callback/btn2Callback. The login flow and the puzzle restart modal elsewhere move to the same names, so this is a rename rather than a behaviour change. I map right to btn1, left to btn2 and middle to btn3. The old first argument, "Change Mode" or "Change Language", becomes modalIdentifier. The old subTitle, which held the translated title, becomes title.

The main risk is crossing the pairing of labels and callbacks. Each label has to stay on the same slot as its action. In the difficulty modal, the "yes" label and the callback that reverts the toggle both go to btn1. The "no" label and the callback that checks internet and reloads the world both go to btn2. The language modal follows the same pattern, keeping its right and left labels with their callbacks. The close callback still reverts the hard-mode toggle through ChangeToggleValueWithoutListenerCall before hiding. The language modal's close callback still only hides. The old singleButton: true becomes showBtnClose: true, since the login flow's old showOkButton flag maps to the same parameter. I should still check in AlertModalManager that this boolean really controls what singleButton controlled here.

I considered calling these APIs positionally to stop future renames from breaking the screen. I'm keeping named arguments because ShowText has many optional parameters of similar types. Named arguments are what stop a callback from landing in the wrong slot.

Two smaller call sites need the same treatment. PuzzleService.CarregarMundo now names its parameters numeroDoMundo and callback instead of numero and onSuccess. The success lambda still hides the "Settings" overlay and restarts the game. No failure callback is passed, so the overlay stays up on a failed load, as before. ImageDownloadService.LoadImage takes callback instead of onLoadDelegate. The new ProfilePicture helper and LazyCacheImage call it with a (sprite, error) callback, which matches the delegate the account controls already pass. That delegate keeps the old picture on error but still shows the name, picture and logout controls. There are probably more callers of these APIs in files I'm not touching here, and I need to search the project for the old names.

A build is the main check, since every change is a compile-level rename. Beyond that, a test or a manual pass should confirm a few things. Flipping each toggle sends ON when enabled and OFF when disabled. In the hard-mode modal, the btn1 button and the close button both leave the toggle at its previous value, while the btn2 button proceeds to reload the world when online. The language modal's btn2 path still invokes onNewLanguageSet before the restart.